Two lookups in AgendaGroup fail against the database. Finding an agenda's default group sends a query that refers to @ID, but no value for @ID ever reaches the server, so the query cannot run. Getting the next Poradi order value on a table with no rows crashes instead of starting at 1. Both should work: the default group is found (or Guid.Empty when there is none), and an empty table yields 1.

The default-group lookup builds its SELECT with string.Format, but the only real placeholder is the table name. The ID passed as the second format argument is never used, and the Sheet_ID filter compares against @ID. ExecuteScalarCommand is called with just the text, connection and transaction, so SQL Server probably rejects the undeclared variable. I could put the ID into the text through {1}, since the unused argument hints at that. Passing @ID as a real parameter is cleaner, though: the Guid keeps its type and the statement text stays constant. I need to confirm that DatabaseSettings has an ExecuteScalarCommand overload taking a name and a value after the transaction, and how it maps a Guid. The "no row" case stays as it is: a null result leaves Result as a new, empty Guid.

In GetMaxPoradi, MAX over an empty table comes back as DBNull.Value, not null. The null check misses it, and the (int) cast throws. I'll treat DBNull the same as null and return 1. I'll reword both comments so they describe the corrected behaviour. Tests should check three things: the default-group lookup returns the row whose ID has bit 0 set for the agenda's Sheet_ID, it returns Guid.Empty when no such row exists, and GetMaxPoradi returns 1 on an empty table rather than throwing.